When a document is backed up in streamed chunks, BackupItem signals success for the version-history path but not for the plain document path, so the caller never learns that fileData holds only the first chunk. Document backups should report streaming the same way version history does, so the remaining chunks get fetched.

BackupItem dispatches on the browsing mode flags, and a result of 1 tells the caller that fileData holds the first chunk of a streamed file. Today only the version-history path propagates 1. In the document branch, the else arm near the end sets nWhileLoop to 0. That value probably feeds the return, so a streamed document comes back looking like a finished item and its later chunks are never requested. Setting it to 1 there makes the document path behave like version history, and I also update the summary comment to say that 1 now comes from both paths.

I am not reworking the dispatch, because the caller already handles a result of 1 for version history. I still need to confirm what condition leads into that else arm and that nWhileLoop really becomes the return value. A test should back up a document large enough to stream, check that it returns 1 with the first chunk in fileData, and check that small documents are unaffected.